Touching the screen is supposed to lean the controlled object about 20 degrees to one side as it moves left or right. Today the tilt comes out wrong or distorted. The lean should be a clean 20-degree bank toward the direction of travel, so steering looks right.

In the touch loop, each branch translates the object by `speed * Time.deltaTime` along x, positive or negative. It then copies `transform.rotation` into a Quaternion, writes 20 or -20 into its `z` field and assigns it back. A quaternion's `z` is not an angle in degrees. Writing 20 into it gives a badly non-unit quaternion, and assigning that does not give a 20-degree tilt about z. That explains the broken lean.

I want to keep the same read-modify-write shape but work in degrees. So I read `transform.eulerAngles` into a Vector3, set only `z`, and assign it back. That keeps the existing x and y rotation, and it matches how `new_z` was clearly meant. A negative value like -20 is fine to assign; on reading back it will probably show as 340. The branch after `<= Screen.width / 2` is the left half, and the other branch is probably the right half. A test should check that a touch on each side gives a z tilt of plus or minus 20 degrees with x and y unchanged.